In the loading control, when the animation is paused partway through a counter run and then resumed, the counter does not pick up where it stopped. The animation should resume the interrupted count from its previous progress, not leave the counter idle and not start it over.

When the animation is started, the method sets up the rotation storyboard on cv_rotate and sets AnimationGo, but it never checks whether a counter run was interrupted. If the counter was stopped mid-run, CounterGo is false while curr_loadingInfo is still set. After the resume, the visual spins again but the counter stays stopped. Calling StartCounter(curr_loadingInfo) again restarts it, but it probably resets _millsec_done, _is_end and _sleep_scale, so progress would jump back to the start.

So, right after AnimationGo is set, when curr_loadingInfo exists, CounterGo is false, and the run is not finished (not both _is_end and _millsec_done >= _millsec_all), I save those three fields, call StartCounter, then restore them. This reuses the existing start path and avoids writing a separate resume routine. A finished run is left alone. The same block is needed in the sibling control with the same structure. A test should pause mid-run, resume, and check that progress continues from the saved value, and that a completed run is not restarted.